The transaction's IsolationLevel property always reports ReadUncommitted, whatever level the caller passed when beginning the transaction. Callers that inspect the property get a wrong answer. It should report the isolation level the transaction was actually started with.

Right now BeginTransaction takes an IsolationLevel, turns it into a LockAction through GetLockActionFromLevel, and stores the connection. The level itself is never kept. The IsolationLevel getter just returns the constant System.Data.IsolationLevel.ReadUncommitted. Any code that reads the property back, for example to decide whether it needs stricter locking, therefore sees ReadUncommitted even after asking for Serializable.

I'll add a private field to hold the level, set it in BeginTransaction, and have the getter return it. I considered working the level back out of the LockAction, but that mapping is probably lossy, and the caller's own value is the honest answer. I'll default the field to ReadUncommitted, so a transaction that was never begun still reports what it reports today. I set the field before the connection-type branching, so it is recorded whatever path that code takes afterwards. A test should begin a transaction at a non-default level, such as Serializable, and assert that the property returns that level. A second test should check that the default is still ReadUncommitted before BeginTransaction is called.